After the intro GAF video finishes, it starts over and the game does not move on cleanly. The clip is still loaded, so the next Update plays it again. The video should play exactly once and then hand off to the next scene a single time.

In Update, whichever movie is in use, gafMovie or gafBakedMovie, gets play() once it is loaded and _isPlaying is false. When nextScene becomes true, the finish branch clears _isPlaying and calls proceedToNextScene(). The existing comment says clearing the flag is meant to make the next Update replay the still-loaded clip rather than call proceed again each frame. And because the movie stays loaded, the next frame passes the play guard again and the clip restarts. That is the loop.

A single _isPlaying flag can't tell "not started yet" apart from "already finished," so I'm adding a separate _hasPlayed flag. I set it in the finish branch, check it in both play guards, and fix the comment. I'd rather do this than leave _isPlaying true after finishing, because other code may read _isPlaying and that would still need a look. The new field has to be declared and should start false. A test should check that once playback ends, play() is never called again on either movie type, and that proceedToNextScene runs exactly once.